The donate item class for alliance tech is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, empty, empty2, byUid and arg1. These names hide what each value means: the gold cost, the seconds-per-gold rate, the remaining cooldown, the icon name, the key for the missing resource. That makes the clear-cooldown popup, the resource-shortfall pricing and the slot setup easy to misread when someone changes them. I want the locals renamed so they say what they hold, and one pointless temporary removed. Behaviour must stay exactly the same.

Today the clear-cooldown branch does several things. It reads the "alliance_donate_cd_second_per_gold" config into a variable called data, and falls back to a rate of 1 held in num2 when the row is missing. It works out the remaining cooldown as num3, which is codeDownTime minus the server timestamp. It prices that through ItemBag.CalculateCost into num, then fills the GoldConsumePopup parameter and a localization dictionary from those values. Anyone reading it has to trace every assignment to learn that num is gold, num2 is seconds per gold and num3 is time left. The same problem runs through the rest of the file. ResNotEngough builds a hashtable named hashtable. The request callback takes arg1 as its success flag. SetDetail keeps the city data in byUid, the sprite name in empty, and the texture path used as the key in m_lackRes in empty2.

The cause is only naming, so the fix is a pure rename. I will use gold, config, secondsPerGold and leftTime in the cooldown path. The localization map becomes para, the success flag becomes ret, the single-resource map becomes resources, and the SetDetail locals become cityData, iconName and lackResKey. In the placeholder reset, a local string "?" exists only to be assigned to resourceIcon.spriteName, so I will assign the literal directly.

I considered going further. I could pull the four nearly identical resource cases in SetDetail into a lookup table, or move the cooldown pricing into a helper. Either would change structure as well as names, and that makes the result harder to check as behaviour-neutral. The existing comments already explain the quirks. The gold case leaves resourceType unchanged, and the code assumes at least three reward widgets. Restructuring would need those assumptions looked at again. I would rather keep this step to renames only and leave restructuring for later.

The risky part is keeping every use consistent. lackResKey has to stay empty for the gold case, because the m_lackRes.Add call uses it whenever currentValue is below data.count. That means gold shortfalls still record an empty-string key, exactly as they do today. The fallback of 1 for secondsPerGold has to stay, and so does the long type for leftTime and gold, since lefttime and goldNum get them directly. The "num" key inside the localization dictionary is a placeholder for the localized string, not a variable name. It must stay "num" even though the variable it reads from is now called gold. The callback parameter rename is local to the anonymous delegate, so nothing outside it changes.

Every changed name is a local or a lambda parameter. No fields, public members or string keys change, so nothing else in the project needs updating. The comments in the method still read correctly with the new names.

A test cannot tell the old code from the new, so the real check is that behaviour stays fixed. Opening the clear-cooldown popup should give the same goldNum, unitprice and lefttime for a given cooldown and config. It should also fall back to a rate of 1 when the config row is absent. A resource shortfall should still put the same texture-path key and difference into m_lackRes. The icon sprite name for each type, and the "?" placeholder after a reset, should stay the same as well. If the project compiles cleanly and these values match, the change is done.